When the level is completed, the UI fade-out after the Meet animation should finish quickly instead of lingering until the scene switches. Completion should also work against the real UI root setup, which carries its own UIPanel, not against one the test bolts on ad hoc. Otherwise the transition's actual behaviour goes unverified.

Today the level-complete test adds a UIPanel to the UIRoot object itself. Its only fade check is that alpha reaches 0 after 2.9 seconds, just before the scene becomes "E_1". That proves little: the fade could take nearly the whole wait, and the scene builder may not give UI Root a panel at all. I want the builder to create UI Root with a UIPanel, so that the test picks up the existing component through GetComponent.

The test should then assert that alpha is still 1 before MeetEnd is sent. After MeetEnd it should check alpha is 0 within 0.3 seconds. The remaining 2.6 seconds then make up the same 2.9-second total before "E_1", and "Title" follows after another 0.1. Splitting the wait this way pins down both the fade speed and the unchanged scene timing. The fade logic in the other files probably needs adjusting to meet this shorter window, and I still need to check that.